The dive code is hard to read because of leftover casting noise. Several float expressions cast ints to float explicitly and then multiply by 1f, which adds nothing. The arithmetic should read plainly, with the GUI scaling and breathing volume giving exactly the same values as now, so future edits to these formulas are easier to follow.

In the Dive layout setup, guiRatio is computed as (float)Screen.width * 1f / 3792f. The breathing volume is set in two places as 3.5f / ((float)oxygene_ind * 1f). Screen.width and oxygene_ind are ints. Dividing an int by a float literal already promotes the int to float. So the explicit cast and the multiply by 1f are redundant, and dropping them gives bit-identical results. The same cleanup is going into the other scripts, such as the swim, treasure and pirate code. This keeps the whole codebase in one consistent style.

I'm keeping each expression's shape and only removing the noise. I'm not reworking the formulas, because the goal is readability with no change in behaviour. The comment notes that index 0 divides by zero. That is float division both before and after this cleanup. This edit doesn't address it, and it deserves its own look. A test should check that guiRatio is 0.5 at a width of 1896, matching the comment. It should also check that the breathing volume at a given nonzero oxygene_ind is unchanged.